The invoice entry forms each turn amount text from the masked total, the withholding boxes and the grid's taxable and VAT columns into numbers, but they call differently named helpers to do it. The forms therefore may not agree on how the same typed amount is read. I want every form to read amounts through one shared normalization, so a given total or line amount yields the same number whichever form it is entered in. The validation and the records passed on from the grid rows should then be consistent.

In this form, every amount read goes through AmountFormatter.ToInvariantNumber before Val and CDec. That covers the total in mskTotFattura, read once for the withholding check and again before the totals loop. It covers txtRitAcconto and txtAltreRitenute when the withholding box is visible, and txtImpSoggRitenuta, both for the rounded journal values and for the certification block under AppState.CacheMinutes = 4. The grid's columns 2 and 4 also go through it when they are copied into arrConto Part2 and Part4. The other invoice forms do the same job with NormalizeNumber, NormalizeAmountText or RemoveDots.

The need comes from that spread. Four names for what is meant to be one step, turning a displayed amount into text Val can parse, make it likely that the forms drift apart. One may handle thousands separators or the decimal comma differently from another. I have not confirmed how each helper behaves, so I should read them in AmountFormatter before assuming they are equivalent. Either way, the goal is that every entry form uses the same pair of routines. This form and InvoiceEntry3 move to NormalizeDecimalText. The forms that used NormalizeNumber and NormalizeAmountText move to DecodeAmountText.

I keep the call shape as it is, with the helper wrapped in Val and then CDec, or Math.Round to 2 before CDec where that already happens. I could replace Val with a culture-aware Decimal.Parse. That would change behaviour the comments depend on: Val returns 0 for text it cannot parse, so a blank total reads as 0 instead of failing. Swapping only the normalization routine leaves that contract alone. Turning the old names into thin aliases would also avoid touching call sites, but then the many names would live on, and that is the problem I am trying to remove.

Several edge cases need care. Grid column 4 is normalized only for rows with a real VAT code. Rows with a zero or non-numeric code keep the raw text in Part4, and that branch must stay raw. The unrounded and rounded reads of the total must still differ only by the rounding. The withholding check compares dRitAcc plus liAltreRitenute against dTot with a strict greater-than, so an equal sum still passes. Amounts with grouping dots and decimal commas are the inputs most likely to come out differently if the new routine differs from ToInvariantNumber.

Beyond this file, the other invoice forms switch in the same way, and I need to search for any remaining callers of ToInvariantNumber, NormalizeNumber, NormalizeAmountText and RemoveDots before deciding whether those helpers can go. The fixed-width Part fields filled from the grid probably feed a later posting step, so I should check that the normalized text still fits what that step expects.

A test should pin down the parsed values. A blank total should give 0. A total of 1000 with withholdings of 200 and 50 should pass, and 900 and 200 should be rejected. Grid lines of 22.00 and 150.00 should sum to 172.00. The certification figures from the comment should hold: total 1220, VAT 220 and withholding 200 give net 1020, or 800 with VAT 0. Each of these should be run with grouped and comma-decimal input, and the same input should give the same number in every form.